When an order request (作番 plus SEQ No.) has already been imported into another instruction sheet and a user imports it into sheet A, the server answers with the QS0001 warning and asks for confirmation. Agreeing does not complete the import: the confirmation never reaches the server, so the same question comes back instead of the data being loaded. Once the user says yes, the import should go ahead with a single confirmation, and the parts rows (for example drawing number DA-1003) should appear in the detail spread.

The client builds the siyo-import request in the window code with SetParams for BkName, SeqNo, Status and DATA_KBN, then posts it with DoPostAsync. A warningOKFlg value exists on the client side, but it is never put on the request. After the user accepts QS0001, the client probably re-posts a request that looks exactly like the first one. The server cannot tell that the user agreed, so it returns QS0001 again. Either the dialog repeats or the import never finishes. Nothing downstream is wrong. The fault is that the acknowledgement is dropped before it leaves the client.

The fix is to send the flag with the other parameters, under the REQ_SHIJI.WarningOKFlg key. I keep to the parameter enum rather than a hand-typed string, so the name the client sends and the name the server reads come from the same place. A different approach would be to skip the duplicate check on the client, or to add a separate "force" call. That would scatter the rule, whereas the server already has a confirm-and-retry contract through the flag. Other requests in this window may also use warningOKFlg, and I still need to check that each of them sends it. For the same reason I change the existing API test to post "WarningOKFlg" instead of "warningOKFlg", so it exercises the key the client really sends.

The new UI test has to reproduce the real sequence. First, a numbered sheet A imports S24-0215 / 0001 / 2026/12/01, is temp-saved and closed, so the request now belongs to another sheet. A second sheet A then imports the same request. UserActions is given a no-op handler, and I expect that lets the message box be accepted. A timer also watches for a visible MessageForm whose Lbl_Message contains QS0001 after the second import began. If it finds one, it records that the user was asked again and clicks the cancel button. Without that escape hatch a regression would hang the test instead of failing it. The index "before" starts at int.MaxValue so that the timer ignores anything shown during the first sheet's import.

The test has to pin down three things. The second QS0001 prompt never appears, so "again" stays false. Exactly one QS0001 message is recorded after the second import began, and the failure text lists all messages to make diagnosis easy. The first row of Spr_ShijishoMeisai holds DA-1003 in the H_ZUBAN column. A run where the user is asked once but nothing is loaded, or where the data loads only after two prompts, must fail.